The PvP ticket refill breaks when the saved last-gain timestamp cannot be read back. This happens, for example, after the device's regional format changes, or when the stored value is malformed. Loading that value should not fail. The refill timer should keep working, and if the time truly cannot be recovered, it should start counting from now.

Right now mLastGainTime is restored with a plain DateTime.Parse on the stored string. That string is written with DateTime.ToString in the current culture. If the user switches locale between sessions, or the saved value is corrupt, Parse throws. The refill setup then never completes, so the refill timer is probably stuck. DateTime.Parse offers no fallback, and a single format can't cover values already saved under unknown cultures.

My plan is to use TryParse twice: first with the current culture, then with CultureInfo.InvariantCulture. If both fail, I call the existing SetLastGainTime, so the hour restarts from now. That loses the real time elapsed since the last gain, which is better than crashing. Changing the write format to round-trip would be cleaner, but strings already saved in the old format still have to be read, so this fallback is needed anyway. A test should feed in a date string from another culture, a garbage string, and a normal one, and check that none throws and the garbage case resets the time.